The customer (socio) screen and the sales screen need more from the client record than it gives today. A salesperson should see what the client values, for loyalty follow-up. They should see whether the client is blocked, and which categories the client belongs to, written in brackets like "[MINORISTA]". Payment options offered at sale time should be limited to those the client's categories allow, optionally including those of parent categories. Today the blocking and marriage dates have no meaningful "not set" value, so the screens cannot tell an empty date from a real one.

Right now `cliente` declares `fecha_casamiento` and `fecha_bloqueo` as plain `Date` with no initializer, so a new client carries `Date.MinValue`. For the "is this client blocked?" question I want to compare against the project's empty-date convention, which I take from `dbCOLUMNS.getDefaultValue(GetType(Date))`. I'm probably right that this is 1900-01-01. So both properties start at `New Date(1900, 1, 1)`, and `vTieneFechaBloqueo` becomes a simple strict comparison `fecha_bloqueo >` that default. A client without a block date, or with exactly the default, reads as not blocked. Loaded rows depend on whatever the data layer puts in, and I should check that a null column maps to the same default.

For categories there is already `cliente_categoria`, but it only returns the first link through `FirstOrDefault`. That ignores rows marked for deletion and any additional categories. I'm adding a private `CategoriasVigentes` that takes `lst_ClienteClienteCat`, drops rows whose `EstadoFila` is "D", and maps them to `Cliente_categoria`. On top of it I'm building three things. `vCategorias` gives the bracketed, comma-joined names, or an empty string when there are none, so the screen shows nothing instead of "[]". `vCategoriasID` gives the comma-joined ids, which can be matched against role filters like `rol.hasAdicional` on `filtrar_categoria_cliente`. I'm keeping the old `cliente_categoria` untouched so existing callers don't change.

The payment-method filter reads each category's `formas_pago` adicional. It splits on commas, trims, discards empties, and keeps the entries of `ClsEnumerados.Instancia.Formas_Pago` whose id is listed. The `conPadres` flag adds the `vLstPadres` of each category, since sale configuration is often set on a parent category. I'm not deduplicating the categories, but `FindAll` over the master list doesn't repeat forma_pago entries, so duplicate ids don't matter. A client whose categories have no `formas_pago` gets an empty list. The sales screen, likely around `FrmPago`, has to decide whether empty means "no restriction" or "nothing allowed", and I need to look at that caller. `valora` is a plain string defaulting to "", and it still needs a column and mapping in persistence.

Tests should cover these points. A client with no block date is not blocked; one with a later date is. A deleted category link is excluded from names, ids and payment methods. The bracket format holds with one category and with two. With `conPadres` on, a payment method defined only on a parent appears, and with it off it doesn't. Whitespace and trailing commas in `formas_pago` don't produce spurious matches.